The restore path in Restorer no longer matches the rest of the backup API. It still refers to the old nested compression class names, the old index-loading call and the old cipher class, so it is out of step with the writer and archive code. Restoring archives needs to keep working against the current API.

Restorer keeps one decompressor of each kind: Snappy, GZip and QuickLZ, declared through a nested CompressionClass type. Its constructor loads the index with Indexer.Load, and decryption lazily builds an AesCrypt under cryptLock. Elsewhere in the API these have become SnappyCompression, GzipCompression, QuickLzCompression, Indexer.OpenIndex and ByteShiftCipher, the last now implementing ICrypt. The writer and the archive opener already use those names, so Restorer is the one still out of step. I switch it over to the same types and calls.

The behaviour has to stay the same. OpenIndex gets the same arguments that Load got (filename, true, null). The cipher is still created once, inside the lock, from the password length. I should check that ByteShiftCipher provides a Decrypt method like the one Restorer calls on _aes, and that the type of _aes is ICrypt or ByteShiftCipher. A round-trip test should write an archive with each compression mode, with and without a password, restore it, and compare the restored bytes with the originals.